The comments above the tests in DiagnosisToolTests start with tags like "D1:" through "D4:". These look like references to some outside numbering scheme, and nothing in the code explains it, so readers are left wondering what the labels mean. Each comment should just describe in plain words what its test checks, with no unexplained label in front.

Each diagnosis-tool test in DiagnosisToolTests carries a one- or two-line comment describing the behaviour it exercises. That covers the thermometer filling its side scale, the stethoscope healing spots in one hold, the tonometer pump that needs quick taps, and the X-ray parked over its zone showing bones to tap. Every comment opens with a tag, "D1:" to "D4:", and nothing in these lines says what the tags index. They probably tie the tests to a numbered list kept elsewhere. A reader has no way to resolve them, and they will drift if that list is ever renumbered. The sentences after the tags already say everything useful.

The simplest fix is to drop the prefix and capitalise the first word so each comment reads as a normal sentence. An alternative would be to explain the numbering once at the top of the class. That would keep a dependency on something outside the code, so I prefer removing it. The test names, bodies and assertions stay untouched, and the two-line X-ray comment keeps its second line. Other test files probably use the same tagging style and need the same cleanup, so I'll look for them across the suite. Since only comments change, no new test is needed. The suite just has to build and pass as before.